The WSDL tree code in the Integration view no longer compiles because the bare name `Node` is now ambiguous. More than one generic `Node` type is visible there. The imported-web-service tree element should build again and produce the same tree node as before.

`CreateNodeWithoutChildren` returns and constructs a bare `Node<WsdlTreeElement>`. It passes the imported service's name, the legacy icon and the newer icon from `iconManager`. With the DataHub tree now deriving from `Controls.Tree.Node`, two generic `Node` types are probably both in scope in this namespace, and the compiler can't pick one. The WSDL tree is meant to use the utility tree type, so I qualify it as `Utility.Trees.Node<WsdlTreeElement>` in both the return type and the `new` expression. The abstract base in `WsdlTreeElement` and its sibling overrides get the same qualification, so the override signatures still match. The `nodes` list in `ConsumedWebServiceSpec` changes to the qualified type too.

A using alias would also resolve the ambiguity, and another file does that for a different type. Spelling out the namespace here keeps it local and matches the base class, though. The constructor arguments stay exactly as they are, including the omitted trailing argument the sibling elements pass as null. Testing is mainly a clean build, plus a check that the imported service node still shows its name and both icons.